The tech client never hands its loaded keys, vault keys, central host connection or message-box routine to the shared account code. That code then cannot decrypt, encrypt or post usage. The client should give it what it needs at startup and keep the host connection current.

Right now the startup path loads Keys and VaultKeys and shows errors through ShowMessageBox. It then calls CreateCentralHost, which builds a CentralHost from the client GUID and public key and saves any resolved BaseAddress. None of this reaches the static members on Telreria.Unencrypted.UnencryptedAccount. Those statics are MainKeys, VaultKeys, AlertUser and CentralHost, and they probably stay null. Any shared account operation would then fail, most likely with a null reference.

I'll set the three key and alert statics right after the keys are loaded, before CreateCentralHost runs. I'll set the CentralHost static inside CreateCentralHost, right after the new instance is built, not once at the call site. If the host is ever created again elsewhere, the shared static then follows the newest instance. If loading throws before these lines, the statics stay unset, so that case still depends on the catch below. A test should check that after startup each static points to the client's own instances, and that a rebuilt host replaces the old reference.